The main form's code is hard to follow because several controls and handlers still carry meaningless or misleading names. The Online menu and its two entries are called menuItem4, menuItem5 and menuItem8. The tree's "Clear" button is named btnCheck. The collapse and expand buttons are wired to handlers with a _1 suffix, while near-identical, unused handlers sit beside them. I want each control and handler named for what it does, the dead duplicates gone, and behaviour unchanged. The UI tests, which invoke handlers by name, should use the meaningful names.

Right now the form declares menuItem4 as the "&Online" top-level menu at index 2, holding menuItem5 ("&CodeSnip Website") and menuItem8 ("&Brightline Works"). Their click handlers, menuItem5_Click and menuItem8_Click, each start a process on a fixed address. In the tree panel, the button whose Text is "Clear" is named btnCheck, and its Name string is "btnCheck". Its click goes to btnCheck_Click. The two "All" buttons are wired to btnCollapse_Click_1 and btnExpand_Click_1. Just above those, the form also has an earlier collapse handler and a btnExpand_Click that do the same CollapseAll and ExpandAll inside an empty catch. Nothing wires up that btnExpand_Click, and the earlier collapse handler is probably the same kind of leftover.

This looks like the usual result of double-clicking controls in the designer more than once and never renaming them. Nothing is broken at runtime. The cost is that a reader has to work out which handler is live, and btnCheck suggests a checkbox action when the button actually clears. Tests that name handlers inherit the same confusion.

I'll rename consistently across declaration, construction, the designer section and the event wiring. The menus become menuItemOnline, menuItemWebsite and menuItemBrightline, with matching _Click handlers. btnCheck becomes btnClear, with btnClear_Click. For collapse and expand, I could keep the _1 handlers and delete the older pair, or the reverse. I'd rather keep the unsuffixed names, since those are what the designer would produce for a fresh control. So I keep the earlier collapse method, probably btnCollapse_Click, tidying its catch onto one line. I delete the unused btnExpand_Click and btnCollapse_Click_1, rename btnExpand_Click_1 to btnExpand_Click, and point both buttons' Click events at the unsuffixed names. Method bodies stay as they are, so behaviour doesn't change.

Edge cases: the visible Text values ("&Online", "&CodeSnip Website", "&Brightline Works", "Clear", "All") and the menu Index values stay exactly as they are, so users see nothing new. The one observable string that changes is the button's Name property, from "btnCheck" to "btnClear". I still need to search for anything that looks controls up by name, and for any resource entries keyed by the old control names, so they don't silently stop matching. I also have to make sure the deleted duplicates aren't referenced elsewhere in the project; otherwise the form won't compile once they're gone.

Other code that has to move with this is the UI test file. It drives the form by passing handler names as strings to ui.Click, so it won't fail at compile time, only at run time. The save-and-clear scenario calls "btnCheck_Click" and needs "btnClear_Click". AllButtonsCollapseAndExpandTheTree calls "btnCollapse_Click_1" and "btnExpand_Click_1" and needs the unsuffixed names. Any other test string that names menuItem5_Click or menuItem8_Click needs a look too.

For tests, the existing ones already pin down the behaviour that matters. After clicking the clear handler, the previously matched node's ImageIndex must equal an unmatched node's. After the collapse handler, no node with children is expanded. After the expand handler, every node with children is expanded. With the handler names updated, these tests show the renamed handlers are found and wired correctly. I won't add tests for the Online menu entries, since they launch an external process.